There are no tests yet for the flat desktop UI a third-person user gets on entering the workshop world: which windows, tabs and toolbars start open, how pin, unpin and close move a window, and whether toolbar icons open windows. Cover this so regressions in panel behaviour get caught.

WorldTests has a private helper, EnterWorkshop. It writes the given settings to IniPath, selects world 1, clicks join and runs four frames. It then asserts the MetaverseMekanisk scene and the Mekanisk room and returns the local avatar's view object. The new panel tests need exactly that entry with ThirdPerson and DesktopClassic settings. So I'll move the helper unchanged into the EngineTest base as a protected method rather than copying it. WorldTests keeps calling it the same way, and the panel test class can wrap it.

Other things have to change too. The example scene setup needs an IconActors toggle in the quick access toolbar and a HiResScreenShots component on the panel manager. The panel containers should stop baking in a type. The frame panel should publish WindowChangeStateEvent only when its parent's tag matches PanelName, probably so that both the tab and the window of one name don't both report. The tests should pin down:
- the panel count and which panels start open;
- the alpha values;
- that unpin and pin move the content between the tab and the floating window;
- that closing collapses the tab to zero height;
- that the icon opens the actors window and is switched off again when that window is closed.